After the app goes offline once, the saved offline flag is restored on the next start (Android) or resume (iOS) even when the device is back online. The app then stays in offline mode needlessly. The restored offline state should apply only while there is still no connection.

Right now OnStart on Android and the resume handler on iOS set isOffline straight from Preferences.Get("isOffline", false). Whatever was saved when the app went to sleep comes back unchanged, even if the network has since returned, so a user who was briefly offline keeps getting offline behaviour. I'll keep the stored flag as the starting point but AND it with the negation of ChkConnection(). A saved true then holds only while the device still can't connect, and a saved false stays false. I'm not dropping the preference entirely, because it still records that offline mode was in effect. I'm not simply forcing isOffline from ChkConnection() either, because that could switch the app into offline mode when the user never left online mode. Both platform branches need the same fix, and the comment should say the restored flag is conditional.

ChkConnection probably queries connectivity synchronously, so I should check that it's safe to call this early in OnStart. A test should cover a saved true with a connection present, which should give false. It should also cover a saved true with no connection (true) and a saved false with no connection (false), on each platform's path.